The using lists across the controllers have built up stale imports, and in this controller two directives are no longer needed. They add compiler and IDE noise and make it unclear which namespaces the code really relies on. The goal is a trimmed using list with behaviour left exactly as it is.

In this controller the using block still imports EaInfoportT3.Helpers.Controllers and Calvovia.Models.RepositoryViewModels. I believe nothing in the file needs either namespace any more. The other controllers are being cleaned up at the same time. Their stale usings are coming out, and the RepositoryController pieces are being brought into line. One piece now declares the fields backed by the constructor, and another uses the GetUser tuple's lowercase member. Calvovia.Models.RepositoryViewModels deserves particular care, because EaInfoportT3.Models.RepositoryViewModels exists too. If both are imported, a short type name that appears in both can become ambiguous.

I am only deleting the two directives. I am not adding aliases or fully qualifying any names, since that would change more than the cleanup needs. The edge case is a name that resolves only through one of these two namespaces, such as an extension method from the helpers namespace. I still need to check for that. The test is simply that the project builds with no new warnings and the existing controller tests behave as they did before.